When HangupPrim is refused as re-entrant, its cleanup still clears the in-progress hangup flag. That drops the guard while the first hangup is still running, so another hangup path can start a second overlapping hangup. The flag should be cleared only by the call that set it.

HangupPrim checks _hangingUp near the top of its try block and returns TapiReply.ReEntrance when a hangup is already underway. Otherwise it sets the flag and goes on to the manual modem hangup and lineDrop. The finally block clears _hangingUp unconditionally, though, and that includes the early ReEntrance return. So a refused nested call, say from LineClose arriving during the first hangup, clears the flag that belongs to the outer call. After that the next trigger is no longer blocked and runs a second hangup while the first is still in progress.

I'll keep a local flag, entered, set right after _hangingUp = true, and clear _hangingUp in the finally only when entered is true. That keeps the existing guarantee that an exception thrown after the flag is set still clears it. It also works for an exception thrown before the flag is set, because entered stays false. A test should trigger a nested hangup during an active one, check that it gets ReEntrance and that _hangingUp is still true afterward, and check that the flag is cleared once the outer call finishes or throws.